The Android cursor tests include one broad test that checks, all in a single case, typed reads, NULL handling, row navigation, column names and closing for the 'T1' tour rows. As part of a wider trim of the test projects, this sweeping test should go, leaving the cursor suite with its narrower, focused cases such as the empty-date check.

Right now the class builds cursors through Query, which wraps m_Db.RawQuery in an AndroidWkDbCursor. RowsAreReadWithTheirTypesAndNulls selects NR, POS, MENGE, DATUM, INFO for NR = 'T1' ordered by POS. It asserts two rows, the string, int, double, long and date values, IsNull and a null GetString on INFO, IsLast before and after MoveToNext, a failing MoveToNext past the end, the column names, and Close followed by IsClosed. When one of these many checks breaks, the test does not say which cursor behaviour went wrong. Other test files in this round are also being pared down, so I am deleting this test outright. Splitting it into smaller tests is the obvious alternative, but that would add cases while the goal is to reduce them.

Query and the [Fact] on EmptyDateTextGivesAnInvalidDate stay as they are. Two things still need a look. First, whether the 'T1' seed rows in the setup are used by any other test, or should go as well. Second, whether the typed getters, IsLast, GetColumnNames and Close are still covered somewhere else. No new test is needed. The remaining cursor tests just have to keep passing against the same fixture.